The partial update on the Summary record writes wrong data. When a caller passes only some column names, the statement sets just those columns, but the values still line up with all seven fields in a fixed order. Updating only MoneyPaid, say, gets the DT value or fails on a type mismatch. If none of the names match, the method throws instead of doing nothing. The loading routine can also fail while cleaning up when no dataset was returned. Each named column should get its own value, an empty selection should be a harmless no-op, and loading should not crash.

The partial update loops over `columnnames` and appends "Column = ?," for each exact match. It then trims the trailing comma and builds "update Summary set … where PurchaseCenter_Id = ?". After that it clears `db.DbParameters` and adds every field, DT through PurchaseCenter_Id, plus PurchaseCenter_Id once more for the WHERE clause. The placeholders are positional, so the first `?` always receives DT, whatever column it belongs to. Any subset other than the full set in declaration order binds values to the wrong columns. The WHERE clause also gets the wrong value, because there are more parameters than placeholders. The loop also appends to `query` without resetting it first. It probably already holds leftover text from earlier in the method, which needs a look.

The simplest fix is to add each parameter in the same branch that appends its placeholder. The binding order then follows the loop order of `columnnames` and cannot drift from the SQL text. I'll clear the parameters and set `query` to an empty string before the loop. I'd rather not look the values up in a map afterwards, because building the clause and binding the value in one place keeps them together. The final `PurchaseCenter_Id` parameter for the WHERE clause stays at the end. If PurchaseCenter_Id is also one of the named columns, it is bound twice, once for SET and once for WHERE, and that is positionally correct.

If no name matches, for example " Farmer" with a leading space, `query` is empty and `Substring(0, query.Length - 1)` throws. I'll return 0 early instead, which matches "no rows affected" from `ExecuteNonQuery`. A duplicate name in the array adds both a placeholder and a parameter each time, so the counts still agree. Separately, the loading routine calls `dst.Dispose()` unconditionally. If the dataset is never assigned it throws, so I'll guard it with a null check.

Tests should check several cases. Updating only MoneyPaid changes that column alone and targets the right PurchaseCenter_Id. A reversed order such as LastRDate then Farmer binds each value to its own column. An empty or unmatched name list returns 0 without throwing. The load path runs cleanly when the query returns no dataset.